When a temporary home is merged into a region on home switch, the merge uses the room list left over from before the switch, so scenes and rooms from the previous home leak into or corrupt the target home. Separately, the create-home prompt at startup should be shown in its other mode.

In the home-switch path, after FileUtils.DeleteAllFile and restoring the region backup for mRegionInfoRes.Id, the code calls SetRoomSceneList, which reads Room.Lists. Nothing reloads rooms between the file restore and that call, so Room.Lists still holds the rooms of the home we just left. The existing comment even admits this. The simplest fix is to call Room.InitAllRoom right after the region files are restored, so Room.Lists reflects the target home before the merge. I'm not rebuilding rooms inside SetRoomSceneList, because other callers probably expect it to use the current list as-is. Whether InitAllRoom needs a matching reload later, after RestoreRegionFilesNEW and RestoreConfiguration, still needs a look. The comment should now describe the intended order.

For the startup check, when UploadConfig.Instance.IfNeedCreateHome is set, ShowCreateHomeAlter should receive false instead of true for its third argument. I should confirm in ShowCreateHomeAlter what that flag controls. A test should switch between two homes with different rooms and assert that the merged scenes belong only to the target home's rooms.